The generic read/write helpers call their path variable `dbFilePath`. That is misleading, because they serialize any object to XML under `App.path` and have nothing to do with a database. The deserialize branch in `ReadFile` also keeps a temporary only to return it. I want these cleaned up for readability, with no change in behavior.

`WriteFile` and `ReadFile` both combine `App.path` with the given file name. The first writes the object with `XmlSerializer` through `File.CreateText`, overwriting any existing file. The second reads the whole file and, when it has content, deserializes it back to `T`. The local is named `dbFilePath`, which suggests a database file, but these are general XML persistence helpers. A future reader could easily assume some link to a database that does not exist. I'll rename it to `filePath` in both methods, since that describes what it holds. In the deserialize branch, I'll return the cast result directly instead of assigning it to `genericObj` first.

This is purely cosmetic. The path is built the same way, the same `File` APIs and serializer are used, and the empty-file branch is untouched. Because nothing observable changes, I don't need new tests. Existing round-trip behavior, meaning write then read returns an equal object, should still pass as-is.